The user album screen goes wrong when pictures are deleted or uploaded while it is open. Scrolling down for more after a delete skips pictures the service still holds. If a picture is deleted while a batch of new pictures is uploading, the upload results and progress labels land on the wrong cells, and a cell can end up pointing at the wrong picture. Pictures marked during selection also lose their highlight when the upload-state display is refreshed. Paging, upload results and the selection highlight should all stay correct across deletes and uploads made while the screen is open.

Today the next page is requested with StartRowIndex set to mPageIndex * __PAGE_SIZE. That assumes the service's list is exactly what it was when paging began. A delete from this screen removes rows on the service, so the next page starts too far along and the pictures that moved up into the gap are never fetched. Uploads change the service's list too. New pictures show at the top of the list here, and the service probably returns newest first, so each successful upload shifts the older rows down by one.

The start row should follow what the service actually has relative to what I hold. Every picture in mImages whose UploadStatus is __UPLOAD_STATE_SUCC exists on the service, whether it was loaded from there or uploaded from here. Pictures still waiting, uploading or failed do not exist there. So for an append I pass the count of succeeded pictures as StartRowIndex, and for FetchData I pass 0. Deletes lower that count and uploads raise it, which matches how they move the service's list. I could instead adjust mPageIndex on every delete and upload, but that scatters bookkeeping across several paths, and counting the list derives the offset from the one thing that is always current. The stop check that compares mPageIndex * __PAGE_SIZE with mTotalRowCount stays as it is. I only reword its comment so it no longer says it is the next start row.

The upload batch has the same kind of fault. AddUserAlbums collects indexes of waiting pictures up front, and AddOneUserAlbum indexes mImages[position] again after awaiting PostAsyncWait. The doc comment says the list must not be reordered, and AddImage blocks new picks during an upload, but nothing stops a delete. After a delete, every stored position past it is off by one, and the status and server Id get written to the wrong picture. To fix it, the batch should hold the UserAlbum objects themselves. Before each turn it looks the picture up with Contains and IndexOf, and skips one that has been deleted. AddOneUserAlbum still takes a position, because the tap-to-retry path passes one. It reads the object once before awaiting and writes the result onto that object. After the await it finds the cell again and calls NotifyItemChanged only if the picture is still in the list. If the picture is gone, the result is written to an object nobody shows, which does no harm.

The selection tint comes from an ordering problem in the adapter. The selection block sets a colour filter, and the upload-state block that runs after it calls SetColorFilter(null) when there is no upload in progress. That wipes the highlight on every rebind. The upload-state block should clear the filter only when IsSelecting is false. Then the selection tint survives, and the uploading tint still applies. I also update the comment above the selection block so it describes this.

Edge cases to keep in mind: a picture that fails upload is not counted, so paging stays correct, and a later retry that succeeds adds it to the count at the right time. Deleting the picture whose upload is in flight means its result is written to a detached object and no cell is refreshed. A FetchData reload resets the offset to 0 regardless of local state.

A test should load more than one page, delete a couple of pictures, and scroll to the end. Every remaining picture on the service should then appear, with none skipped. Next it should pick two new pictures and hold the first upload request. While it is held, it deletes the second, still-waiting picture, then releases the hold. Both upload labels should then clear, and the service should hold exactly one more picture. Tapping the cell the deleted picture occupied should open the viewer on a real service picture. No errors should be raised throughout.